The mega ball bonus has no test for how it ends when balls miss. Today nothing checks that a ball falling between the chests still uses up a round, that the round counter drops on each miss, or that losing the last round's ball closes the bonus and pays only the chests that were actually hit. A regression here could leave a player stuck in the bonus or paid the wrong amount. I want a test that drives the bonus like a player does, by firing at chests and into gaps, and confirms the round count and the final payout.

The nearby bonus tests follow a fixed pattern. `SpinABonus` produces a spin, a prefab is assembled from `Building`, `Prefab`, `Node` and `Child`, it is registered with `EngineLoop.RegisterPrefab`, then `Display` shows it, the loop runs, and `AssertPaidOwn` checks the balance change once `endedWith` is set. `MegaBallBonus` needs a fair amount of wiring to be playable: a ball prefab with a `CircleCollider2D` and `Rigidbody2D`, a peg prefab with a `MegaBallPeg`, a pegs container, a cannon with a muzzle anchor, score and rounds text meshes, and a `tk2dUIItem` for input. I set all of these in the test, the same way the other tests build their bonuses.

The behaviour I want covered is a miss. I place three chests on one line at y = 150 and x = -300, 0 and 300, with scores 100, 250 and 50. Each gets a trigger `BoxCollider2D` mouth 150 wide, and every `m_RoundsValue` is 0 so a hit never adds rounds. That leaves gaps at x = ±150 where a ball falls past every chest. Pegs are probably spawned under the container at y = 300 and could deflect a ball. Aiming at the middle of a gap should still miss, but that assumption needs checking if the test turns out flaky.

The cannon swings and the player clicks, so I can't fire at an angle directly. Instead `FireAt` extends the line from the cannon pivot through the muzzle down to y = 150, waits until that point is within 30 of the target, and then calls `SimulateClick`. This drives the real input path, not an internal fire method, which is the point. The 5-second wait covers at least one full sweep if the swing speed is reasonable.

The sequence is as follows. Fire at 0 and wait until the score reads "250". Fire at 150 and check that rounds reads "1". Wait 3 seconds so that ball can drain. Fire at -150 and check that rounds reads "0". Finally, wait up to 8 seconds for the bonus to end and assert a payout of 250. That payout pins the result to the chests hit and nothing else. Reading the rounds text right after each click means I'm assuming the counter drops when the ball is fired, not when it is lost. If the implementation decrements on loss instead, those two assertions need to change.

The edge case that matters most is the last round. The bonus has to end when the final ball is lost, not when it is fired, and it must not hang waiting for a chest hit that never comes. The 8-second bound on `endedWith` catches a hang. The payout check catches double counting and payment for the missed shots. No other files need to change, only this test.